In the Morass Glen third quest mission, the two fields that hold the reinforcement spawner IDs are named backwards. The "swordsman" field tracks the spawner that creates the TribeArchers3 group, and the "archers" field tracks the TribeSwordsmen3 group. A comment has to warn readers about this. Anyone changing spawn delays or reinforcement rules for one group can easily edit the wrong branch. The fields should be named after the groups they actually spawn, and the warning comment should go. Spawn behaviour, delays and reinforcement limits must not change.

Right now, when the spawners activate, `m_Swordsman03ID` gets the ID of a spawner created with the group name "TribeArchers3" and an initial delay of 3.5. `m_Archers03ID` gets a "TribeSwordsmen3" spawner with a delay of 3. The spawner-finished handler checks `reinforceNumber <= 10`. It then compares the incoming `spawnerID` against each field and recreates the matching group with a 10-second delay. The logic hangs together, but each name says the opposite of what the field holds. A comment exists only to explain that inversion. This is a readability trap, not a runtime bug.

The fix is a pure rename. I could swap which spawner each field is assigned, so the names become true, and drop nothing else. That would also swap which branch handles which group, and the first-wave delays would end up tied to different names. It is easy to get that half-right. Naming the fields after the group strings they create, `m_TribeArchers03ID` and `m_TribeSwordsmen03ID`, is clearer and mechanical. Every use keeps pairing the same field with the same group name and delay, and readers can match a field to its group by eye. The comment shrinks to a note that each group is refilled from its own branch.

Nothing else about the behaviour should move. The declaration order is unchanged, and both fields still start at -1. The archers still get 3.5 and the swordsmen 3 on the first wave. Replacements still wait 10. The `<= 10` guard and the increment of `reinforceNumber` in each branch stay as they are. So the existing comment about up to 12 reinforcements when both groups fall in the same step still holds. Both `if` checks remain independent rather than `else if`, which keeps that behaviour. The fields are private, so nothing outside the class should reference them, but I'll search the project to confirm. I'll also check that any serialized save state doesn't key on the old names.

A test should pin down that activation creates exactly one TribeArchers3 and one TribeSwordsmen3 spawner with delays 3.5 and 3. Finishing each spawner should recreate the same group with delay 10. Reinforcement should stop once the counter exceeds 10. Run against the code before and after the rename, it should give identical results.